Several controllers use local variable names that are misleading or meaningless, such as `StoretimingId` for a list of grouped weekly store hours. Readers mistake what these variables hold. Rename them to describe their contents, with no change in behaviour, so the code is easier to follow and maintain.

In this action, the weekly order-type hours are filtered by `CurrentUser.OrderTypeId` and grouped by `OrderType`. `Distinct()` is applied and the result is materialized with `ToList()`. Only `FirstOrDefault()` of that list is returned. The variable holding the list is called `StoretimingId`. The name suggests a single identifier, but the value is a list of groupings of timing rows, and the PascalCase is out of step with local naming. I'll call it `storeTimings` and use the new name in the return statement.

The rename is purely local. The query, the grouping, the `FirstOrDefault()` selection and the response shape all stay the same, so API clients see nothing different. I'm not touching the logic, even though `Distinct()` over the groupings looks questionable, because that would mix a behaviour change into a cleanup. The same renaming pass covers the other controllers: `dealItem1` becomes `cartItem` and `SBOR` becomes `order`. Existing endpoint tests should pass unchanged, and the build should confirm no stray references remain.